BLE devices that report an Appearance value get misclassified. The raw Appearance number goes into the device's class string and is later decoded as if it were a Classic Class of Device, which produces the wrong type. Mice and displays that advertise Appearance should be recognized correctly.

Right now, when the Appearance characteristic returns at least two bytes, the code reads a UInt16 and stores its decimal text in btDeviceInfo.ClassStr. The existing comment admits the weakness: that string is later run through the Class of Device bit tests, but Appearance uses a different encoding, so the resulting type is essentially arbitrary. I could write a separate Appearance decoder further down. Mapping the value at this point into the text forms GetBluetoothType already understands is simpler, because the downstream code then stays unchanged.

The category is the upper 10 bits, so I take val >> 6. Category 15 becomes "HID DeviceMouse" and category 5 becomes "HID DeviceDisplay", matching the strings GetBluetoothType probably looks for. I should confirm in GetBluetoothType that it matches those exact strings. Any other category leaves ClassStr unset, so no bogus number leaks through anymore. A test should cover a mouse value in category 15, a display value in category 5, an unrelated category that leaves ClassStr empty, and input shorter than two bytes.